Several comments still use the old grid names MS3 and ms1, but the code now uses BoreholeForm.BoreholeGrid and BoreholeForm.ExtendedGrid. Readers cannot easily tell which control a comment means. The comments should name the grids the code actually uses.

Here the code saves BoreholeForm.BoreholeGrid.Row into isaveRow and then moves the row to Combo9.SelectedIndex + 1. It reads column 1 and derives Hz1 by subtracting Text1 and FL. The comment above this describes the same thing, but it calls the grid MS3. That name no longer appears in the code, so anyone searching for the grid the comment talks about finds nothing. The same stale names are in PileCapacityForm, where ms1 and MS3 stand for ExtendedGrid and BoreholeGrid, and in both Form1 files. One of those even says PileForm.MS3, which names the wrong form.

I am keeping this to comments, because the control names in the code are already correct and no behaviour needs to change. In this file I only swap MS3 for BoreholeGrid. The description of the row mapping, of Hz1, and of saving and restoring the row stays as it is. Nothing here can be run to check it. Afterwards, a search for MS3 and ms1 in comments across the project should come back empty.